The JPEG artifacts filter sets its weighting centre one cell off the zero frequency. Because of that, a flat 16×16 image of colour (100, 0, 0) comes out as grey 125 instead of 100, so the filter brightens images. The DC component should pass through with weight 1, and the test should reflect that.

The filter computes its centre as nx / 2 + 1 for both cx and cy. After the spectrum is shifted, the zero frequency of a 16-wide image sits at (8, 8), but the centre lands at (9, 9). The DC term therefore gets a weight of 1 + √2 / (2 − 9) rather than 1. The current test even encodes this: it expects 125, derived as 100 / (1 + √2 / (2 − 9)). The fix is to set the centre to nx / 2, which makes the distance at the zero frequency zero. I am not changing how the weight itself is computed, because the weighting curve is not the problem. Only the offset is.

The comment about the image needing to be square still holds. Both centres still come from nx, and the loops still give y the nx range and x the ny range. I leave that alone. The test should pin down that a flat image keeps its mean brightness: every one of the 256 pixels should equal (100, 100, 100). I will also replace the comment with one that explains why the weight at (8, 8) is 1.